On the Daily Labor staffing report, a group header such as NURSING should show its productive HPPD total as a clean two-decimal figure, matching the category values beneath it. It should not be a long or off-looking number that confuses readers comparing group and category HPPD.

When building a group, the code sets prodHppd by summing ProductiveHppd across employeeCatList. Each of those category values is already rounded to two places. Adding such values can still leave stray trailing digits, probably from binary floating point, so the group figure does not line up with the two-place category values it is built from. The existing comment already accepts that the group total may differ slightly from rounding the raw employee sum. I keep that choice, because the group should agree with the visible categories. Going back to raw employee hours would break that agreement.

The fix is to wrap the sum in Math.Round with two places and update the comment to say so. I round the value rather than just formatting it at display, so anything else using prodHppd sees the same number. varHppd is summed the same way and probably needs a look too. The phone test for DAILY LABOR should pin NURSING followed by [3.78].